Monthly table names and the stored date text come out wrong when the service runs on a machine whose regional settings are not US-style. The code builds names like a base name plus yyyy_MM from the current date. On a locale with a different date separator or a non-Gregorian calendar, the names no longer match that pattern. Rows then go to the wrong tables or fail, and pruning and pre-creation miss tables. The same formatting is needed everywhere this date text is produced, so names and dates stay identical on every host whatever its culture.

Everywhere a month suffix is built, the code formats DateTime.Now (or an AddMonths offset) with "yyyy/MM/dd". It takes the first seven characters and replaces "/" with "_". The places are the realdata check that gates pruning, the loops in the table-creation routines that make the next MonthNumber or 12 tables, the StayTable boundary, the family filter, the two data-writing paths that compute DateYYYYMM, and Paint. The whole scheme assumes that formatting produces a slash between year and month, with a four-digit Gregorian year first.

That assumption fails because ToString with a custom format uses the current culture. In a .NET custom format string the "/" character is the culture's date separator, not a literal slash, and "yyyy" follows the culture's calendar. On a culture whose separator is "." or "-", the substring still has seven characters, but Replace("/", "_") changes nothing. The table name then contains a dot or hyphen. On a culture with a different default calendar, the year itself changes. Either way, the realdata check finds nothing and pruning silently never runs. Creation makes differently named tables, and inserts target tables that the rest of the system does not expect.

The smallest fix that keeps every call site's shape is to pass CultureInfo.InvariantCulture to each of these ToString calls. That fixes both the separator and the calendar, and the Substring/Replace logic then works exactly as it was written. I could instead rewrite the format as "yyyy_MM" or escape the slash, but escaping fixes only the separator and not the calendar. Rewriting every site would also change the length assumptions in Substring(0, 7) and Substring(0, 2), and the date string in the writers is probably also stored as data. Keeping "yyyy/MM/dd" with the invariant culture means that stored date text also becomes a stable slash-separated form.

The family filter in the history cleanup deserves attention. It matches table names that contain SheetName followed by the first two characters of today's date, meaning the century digits "20". Under the invariant culture that is always the Gregorian "20". Before, a calendar with a different year could produce other digits and drop every history table from the list. The boundary comparison against StayTable also relies on all names sharing one format, which is another reason to fix every site together rather than one at a time.

The same pattern exists elsewhere. The inverter-side code that fills databox2 formats currentDate with "yyyy/MM/dd", so it gets the same invariant culture, keeping the date text consistent across the system. I am leaving the separate time strings built with string.Format("{0:HH:mm:ss}") unchanged here. Their ":" is also culture-dependent, so they probably deserve their own look, but they do not feed table names. I should also search the project for other "yyyy/MM/dd" uses that build table names, because a single site left behind would recreate the mismatch.

A test should set CultureInfo.CurrentCulture to a culture with a non-slash separator, such as one using dots, and to one with a non-Gregorian default calendar. It should then assert that the generated names are the base name plus yyyy_MM for the expected Gregorian month, including the AddMonths rollover across a year boundary. It should also check that the history filter still selects the family's tables and that the date text written with each row keeps the slash form.